Save, Export and Print in the file menu and their shortcuts do nothing for the image open in the Sydalin4 editor. Nothing answers the shared file commands, so users cannot keep their work as a project, export the result, or print it. All three should act on the open image.

In this container setup, the editor's types are registered: the deserializer, the workspaces manager and the erase settings. But the export dialog has no registration, and neither does the object that would answer the shared files commands. The DocumentFilesManager I am writing takes an IExportDialog through its constructor. That means IExportDialog has to map to the concrete ExportDialog in Common.ExportDialog, which in turn needs the using directive. I register both as singletons. There must be one manager, because its constructor subscribes to document events and assigns the mediator's Save, Export and Print actions. A second instance would reassign them.

A registration alone does not construct anything. So JoinParts in the main content view model must also resolve DocumentFilesManager once, after the batch commands are wired. A test should check that resolving the manager twice returns the same instance. It should also check that Save, Export and Print do nothing until a document has been created.